The "Visible" visibility converter has the role check backwards. It hides a parameter's control when the current role has access to it and shows it when the role has none. Controls should stay hidden for roles without access and appear for roles that have it.

The converter handles only the "Visible" parameter and casts value to CXParam. It returns Hidden when CGlobal.CurrState.IsRunning is false or when p.readOnly is true. After that it ANDs p.AccessLevel with CGlobal.Password.CurrentRole and returns Hidden when the result is non-zero, which means whenever the role shares a bit with the access mask. That is inverted. A role with access loses the control, and a role without access sees it. The fix is to return Hidden only when the AND is zero. I will also extend the summary so it names role access as a reason to hide.

I am leaving the earlier running and read-only checks alone, because they already hide in the right cases. A test should cover three cases: a role that shares a bit with AccessLevel gets Visible while running and writable, a role with no overlapping bit gets Hidden, and a read-only parameter stays Hidden for any role.